When loading the next page of a product list fails, the error is only logged. The user sees nothing, and the failed page is probably skipped on the next scroll. Load-more can also start while a fetch is still running. The user should see a "try again" message, a later load should ask for the same page again, and fetches should not overlap.

The load-more handler returns early only when the list is null or empty or `searchList` is null. It does not check `IsBusy`, even though `GetNextPage` does. The comment in `GetNextPage` points out this gap. So a second scroll can start a fetch while one is still running. Separately, the catch around the page fetch only writes to the console. The page counter has probably already been advanced, so a failed page is lost silently.

I'll add the `IsBusy` check to load-more and remove the comment about the mismatch. In the catch, I'll decrement `searchList.CurrentPage` and call `ShowFailMsg` with `FaildTryAgain`. The other list view model gets the same counter step-back. I still need to confirm that `IsBusy` is cleared on the failure path, because otherwise the new guard would block load-more for good. A test should make one page request fail and then check three things: the message appears, the existing items stay, and the next load asks for that same page.